Kunai thrown by the old-style enemy fly at speeds that change with the enemy's movement. They shoot out much faster when the enemy barely moves, and num can even be zero. The throw force should not depend on that, so every enemy kunai flies at the configured enemy kunai speed.

In EnemyOld the kunai is spawned at Constants.RADIUS_SPAWN_KUNAI along the unit direction (num4, num5). It then gets a force of that direction times Constants.SPEED_KUN_ENEMY, divided by num. The existing comment says num is the frame displacement. A small displacement gives a huge force, and a standing enemy could divide by zero and produce an infinite or NaN force. There is no reason for the throw speed to depend on how far the enemy moved this frame. The direction is already normalized, so plain direction times SPEED_KUN_ENEMY is the intended force.

I could clamp num to a minimum instead. That would keep the dependency, though, and need a magic floor. Dropping the divisor is simpler. I should check whether num is still needed elsewhere in the method, and whether SPEED_KUN_ENEMY was tuned with the divisor in mind, since the typical speed probably changes. A test should have an enemy throw while standing still and while moving, and check that the kunai's velocity magnitude is the same both times and finite.